The price-change logic has no test showing that a full price update writes each matching product's own price from its own formula. Because of that, a regression that applies one formula to every product, or that skips some of the matches, would go unnoticed. I want coverage proving that an "all" update computes and saves Price1 per product from its roll price, and that it reports every product it touched.

The existing tests in this price-change test class cover roll cost handling, for example checking LastRollCostUsed and checking that an unrelated product's Formula1 and Price1 are left alone. Nothing yet exercises PriceChange.UpdatePrices with UpdateType All across several products found by a ProductFind. That path is where a product can end up with another product's formula, or drop out of the found set, so it is the part I want pinned down.

I'll set up two PriceList rows for a dedicated supplier, "PRICE UPDATE MILLS", so the find matches only these two. They have different roll prices and formulas: R*2 on 10, and R+3 on 4. Each starts with Price1 = 1, so an unchanged row shows up as a failure. Each also gets a ProdAdd row with Status false, which I assume the update's product lookup needs before it picks a product up. This is probably worth confirming against the query.

The test should assert three things. The response succeeds. UpdatedSeqNums holds exactly both seq numbers, sorted first so the order doesn't matter. The reloaded prices are 20 and 7. Using distinct formulas means a cross-applied formula gives a wrong number for at least one product.